The ElementVisible check reads badly. The four ancestor XPath strings and the nodes they select are named parentNodeIsButton, parentNodeIsButtonCondition2, parentActionRelatedNodeIsButton and so on. The code has nothing to do with buttons. It looks for an ancestor of the element that hides it: inline display:none, inline visibility:hidden, a visible attribute containing false, or a hidden attribute. Anyone maintaining this has to decode each query to learn what it checks. Please give these locals names that say which hiding condition each one tests. Behaviour must stay exactly the same.

Right now the ElementVisible region builds four XPath strings. Each one starts from the element, found by elementTagName and an id quoted through XPathLiteral.Of. Each then walks ancestor::* and applies a predicate: contains(@style,'display:none'), contains(@style,'visibility:hidden'), contains(@visible,'false'), or @hidden. It runs SelectSingleNode on each against html.DocumentNode. If any of the four returns a node, the method returns false. The logic is fine. The names are the problem: "parentNodeIsButton" and "ConditionN" suggest a button check and an arbitrary numbering, which hides what each query is for.

I'll name each pair after its predicate: displayNoneAncestorXpath and displayNoneAncestor, visibilityHiddenAncestorXpath and visibilityHiddenAncestor, visibleFalseAncestorXpath and visibleFalseAncestor, hiddenAttributeAncestorXpath and hiddenAttributeAncestor. The Xpath suffix keeps the query string apart from the selected node. I could fold all four predicates into one XPath with "or", or collapse the checks into one loop. That would change what gets evaluated and make the rename harder to review. I'd rather keep this purely a naming change so it is obviously behaviour-preserving. The XPath text, the XPathLiteral.Of quoting, the SelectSingleNode calls and the null-or condition all stay character-for-character the same. Only the identifiers change.

Edge cases stay as they are, and I won't alter them here. The style checks match only the exact substrings with no space after the colon, so "display: none" is not caught. The visible check is a substring match. These locals are scoped to this block, so nothing outside depends on them. I'll still search the method for any later use of the old names before building. In the same pass I'm tidying a similar spot elsewhere. In GetCyvovelEventNode, a single-use xpath local is inlined into the SelectNodes call with CommonConsts.XPATH_FOR_CYVOVEL_EVENT_NODE, with no change in meaning.

For tests, the goal is to pin down that visibility results don't move. Cases worth covering:
- an element with no hiding ancestor, which stays visible
- one case per condition: an ancestor with style display:none, an ancestor with visibility:hidden, an ancestor with visible="false", and an ancestor with a bare hidden attribute, each of which must make the check return false
- an id containing both quote kinds, to confirm the XPathLiteral.Of quoting still matches the element

If such tests already exist, they should pass unchanged.